When a main-player support army finishes its movement, by reaching the owner's base or by being canceled, its units have to be re-created as the player's attack units. Right now that restoration logic is written out twice in the support-finish handling: the loop over the army and the per-count creation of units appear in full in both places. Any future change to how returning support units are restored, such as how IDs or levels are assigned, would have to be made twice and could drift apart. The two paths should share a single implementation, and game behaviour must stay exactly the same.

In updateUnitsForSupportFrom, when the move belongs to the main player and arrivedAtOwnerBase() is true, the code gets the main player's AttackSys and iterates supportMoveInfo.supportArmy. For each UnitProfiles.UnitP it calls instantiateUnit once per unit.count, with a fresh AdminID.getNextValidID() and the unit's tid and level. Otherwise it calls updatePoblation(). updateUnitsForCanceledSupport holds the same loop, guarded by isMainPlayer() and a non-null supportArmy. The two copies match line for line. I want one private method that takes the move info, fetches AttackSys itself and runs the loop, with both call sites using it.

I am keeping the guards at the call sites and out of the helper. The canceled path checks supportArmy for null, but the arrival path never has. If the helper did the null check, the arrival path would silently change behaviour, and this should be a pure refactor. The arrival branch then only needs AttackSys in its else branch, so I will fetch it inline there for updatePoblation() and drop the local variable that both branches used to share. The non-main-player branch of updateUnitsForSupportFrom stays as it is. The int cast of count and the post-decrement loop move over unchanged, so the number of units created per profile is the same as before.

Nothing outside this class should need to change, since the helper is private to it. A test should confirm that for an army with several profiles and counts, both arrival at the owner base and cancellation create the same number of units with matching tid and level. It should also confirm that a non-arrival main-player move still only triggers updatePoblation, and that a canceled move with a null supportArmy creates nothing.